Splitting a harvest palette during a transfer between centres is accepted even when the palette has no current weighing. This happens when only its delivery record with the net weight exists. The remainder of a split is built from the current weighing, so such a request should be refused with the usual "no weighing information" validation error. A complete transfer of the palette should still be allowed.

The transfer validator currently refuses a palette only when `palette.Weighing` as a whole is null. That object also carries the usage data, with `Usage.NetWeight` coming from the delivery record. So a palette with a delivery line but no actual weighing passes the check. A partial transfer then goes on to build the remainder from a weighing that isn't there. I want the check to look at `palette.Weighing?.Weighing` instead. It should still let a transfer through without a weighing when the requested `Kilos` equals the usage net weight, because moving the whole palette needs no remainder. When `palette.Weighing` is null altogether, the null-propagated net weight won't equal the requested kilos, so that case stays refused as before. The existing error message stays the same. A comment in the validator should explain why only a complete transfer may skip the weighing.

The test sets up a palette in state PES on the origin centre with one delivery line of 300 kg and 6 crates, and no weighing. It posts a transfer of 100 kg and 2 crates to another centre. It should pin down a 400 response whose body contains the weighing message. The apostrophe arrives JSON-escaped, so the assertion matches the escaped form. A companion case for a full 300 kg transfer going through would probably be worth adding.